On the all-residents residence usage page, the title, the month selector, the date box and the button that expands from the previous month lie under the date panel. Users cannot pick a month or day. These controls need to be visible and usable above the panel.

In this page's initialisation, after 初期処理前_コントロール全表示 shows the controls, the code goes straight to the cmb基準年月 click handler. Nothing changes the z-order. Per the test, the form adds My日付表示パネル1 first, so the panel sits in front of anything placed over it. That covers lblタイトル全利用者, lbl基準年月, cmb基準年月, date対象年月日 and btn前月からの一括展開, so they are hidden and cannot be clicked. The sibling pages 月単位設定 and 個人別 probably need the same treatment.

I'll call BringToFront on each of these five controls right after they are shown and before the month click handler runs. Reordering how the form adds its controls would be more invasive and could upset other pages that share the form. This page has two modes. One uses the month combo and the expand button. The other (PageNo 1) uses the date box. I bring all five forward anyway, because bringing a control forward that is unused in a mode does no harm. The test should set PageNo to 0 and then 1, start the page, and check that each named control's child index is lower than the panel's index. The same check applies to 個人別.